The light hook editor lags behind the other template hosts. When an edit replaces an in-flight build, the model evaluation and full generation keep running to the end. The diagnostic preview places the part with its own pose lookup, so it can disagree with the print pose that real generation picks. The failure status can also crash: a blocked part set with no kept version still formats a kept version number. I want light hook rebuilds to stop promptly when cancelled, the preview pose to match the output, and a failure status that never throws and reads like the other hosts.

Today the light hook rebuild evaluates the model with `_lhkGenerator.Model(values)` and builds the diagnostic mesh with `DrawableMesh(values, model)`. It places that mesh with `LocateLightHookPose` and runs full generation through `generator.Regenerate(request)`. None of these get the cancellation token. Passing `token` to `Task.Run` only stops work that has not started yet, so a superseded build still runs to completion. The revision checks then throw the result away. The soap dish and pattern coaster hosts are moving toward the same shape. Pattern coaster gets a cached, token-aware evaluation and `BuildDiagnostic(model, token)`. Soap dish gets `BuildDiagnostic(model, token)`, `Generate(request, token)`, and a diagnostic pose taken from the print pose that generation would choose. I want light hook to match them.

For evaluation I'll use `LightHookParameterResolver.EvaluateCached(values, token)`, so repeated debounced edits with the same values probably don't evaluate the model again. For the pose I won't keep a separate locator that can drift. I'll compute it as `LightHookGenerator.TemplateFrame(model, LightHookPrintPose.Choose(model, LightHookGenerator.ToUse(model, mesh)).Frame)`, which is the same choice `Generate` makes. That way the preview frame and the committed part cannot disagree. The null-mesh guard stays, so a failed diagnostic still clears `_lhkDiagnostic`.

The inline status ternary in the catch block has a real fault. `wholeReason` is true for any `PartSetBlockedException`, even when `field` is non-null. If `kept` is null in that case, the first test `(kept, field) is (null, null)` fails, and the next branch evaluates `kept!.Value` and throws inside the status lambda. The same expression also appends `Detail(ex)` only on the field branch, because of how the `+` binds, so whole-part failures lose their reason. I'll move this into a helper, `LightHookKeptStatusText(kept, wholeReason, ex, vm)`. For whole-part failures it names the kept version, or says there is no new preview when nothing is kept, and adds the failure reason. Otherwise it defers to the panel's issue status. That helper and the new generator overloads have to exist or be checked elsewhere, and `Regenerate` callers elsewhere probably need a look.

Tests should cover four things. Cancelling the token during evaluation or generation raises cancellation instead of landing a result. The diagnostic pose equals the pose `Generate` chooses for the same values. A blocked part set with no kept version and a non-null field produces a status without throwing. Equal value sets hit the evaluation cache.